Several test classes each define their own copies of the same small scene-building helpers. These include a helper that makes a placeholder prefab by name, one that counts scene objects by name, one that builds a component with its fields linked before it wakes, and one that does a mouse click at a world point. The copies have drifted apart in name and form, for example Prefab versus Linked versus Make. The truck scenery tests are one such class. Every test file should use one shared set of these helpers so they read alike and a fix lands in one place. No test should change in behaviour.

The truck world tests hold two private statics. Prefab wraps Host.Placeholder(typeof(GameObject), name) and casts the result to GameObject. Count uses Object.FindObjectsOfType and counts the GameObjects whose name matches. The boat, the breaking objects, the house and the rod spawner all get their prefab fields from Prefab. The spawner test checks Count("rod(Clone)"). One or the other of these two bodies appears nearly word for word in the arcade, TicTacToe and Connect5 test classes. Those classes also carry copies of a link-before-wake builder and a click routine. The duplication is the whole problem. Nothing here is broken.

I am gathering these into one static class, Scene. Each test file imports it with `using static Scene;`. That way the call sites stay short, and Count keeps its name. Prefab becomes Asset, with an optional parent argument. With no parent it does exactly what Prefab did: it makes a placeholder GameObject and leaves it unparented. So in this file the only edit at each call site is the rename. One alternative is a common base class for the test classes. That would tie unrelated xunit fixtures to an inheritance chain, and the static import avoids that. Another alternative is to keep the local copies and just rename them. That still leaves five places to keep in step.

The risk to watch is name clashes after the static import. If a test class still declares its own Count or Asset, that local member shadows the imported one. The build would still compile but would quietly use the old copy. So every local copy has to go, here and in the other classes. Some of those classes also build the progressBarMeshed prefab in their constructors. That setup is going away in those files too, probably because it is now provided centrally. Whether Host.Reset or some other place now supplies it still needs a check before I trust that those tests keep passing. This file doesn't touch it.

No new test is needed. The existing facts are the check. The boat test should still see a zero velocity after two frames. The rod spawner should still produce exactly one "rod(Clone)" after three frames. The breaking object and house tests should still find their money prefabs wired in. If they all pass unchanged against the shared helpers, the refactor kept behaviour as it was.